Several parts of the profile pages misbehave. The edit-profile page cannot be opened directly: after saving, the app redirects to it, but there is nowhere to land. Saved birthdays come back one day later than the date the user chose. The search and friend-suggestion lists treat every friendship in the database as relevant, when only the current user's friendships should be. The "share this" link preview reads the first request parameter instead of the URL it was given. The wanted outcome is an edit page that loads the user's data with its dropdowns, correct birthdays, correct friend lists, and reliable link previews.

Two actions start the same way. They load every user except the current one, then call `friendListRepository.GetAll<FriendList>().ToList()` and branch on `friendLists.Any()`. That list holds every friendship record in the collection, not just the current user's. So the branch is taken once anyone anywhere has a friend, and whatever follows probably removes or marks users based on other people's relationships. I'll narrow the query in both places to records where `MyId` or `FriendId` equals `userId`, since a friendship involves the current user from either side. I still need to check that the code after the branch compares the right side of each record against the listed users.

The edit flow redirects to "UserProfileEdit" after saving, but only the `[HttpPost]` overload exists, so a plain GET has no handler. I'll add a GET action that builds a `UserProfileViewModel`. It fills in the user, their details, and their academy, company, skill and portfolio records, each filtered by `userId`. It also supplies the dropdown sources the form needs. The year list runs from 80 years before the current UTC year across 81 values, so it ends at this year. Country and state lists come from their collections, keyed by `CountryID` and `StateId`. The degree, city, eye colour, living and habit enums each get the same treatment: the item text is the enum name and the value is its integer. A small private helper keeps those five lines from repeating. I should confirm that the view's field names match these properties and that the posted integer values bind back onto the enum properties.

The birthday is built from the month, day and year fields and passed to `Convert.ToDateTime`, and then `.AddDays(1)` is applied. That shift is why dates come back a day late. It was probably a workaround for a display or time-zone offset somewhere else. I'll drop it and store the parsed date as it is. Parsing still depends on the server culture reading month/day/year. I'll leave that alone for now, but it is worth a look, as is any display code that might subtract a day to undo the old shift.

In the link-preview action, `Request.Params[0]` is whatever comes first in the merged params collection. That can be a query value, a form field, a cookie or a server variable, and it is seldom reliably the URL. I'll read the action's `url` argument instead, which is probably what model binding already provides. I'll keep the early `Content(null)` return when it is null and keep prefixing "http://" when no scheme is present.

Tests should cover four things. A birthday saved through the edit form should round-trip to the exact day. Opening the edit page should return the form with its dropdowns. Search and index lists for one user should not change when two unrelated users become friends. Sharing a locally served page should carry its title and body into the wall post.